When several rows are inserted into TAC_TaryfyCeny in a single statement and some of them share the same TAC_ID (typically zero, negative or null, which the trigger is supposed to replace with fresh IDs), each such row ends up matching every row with that ID. The result is duplicated rows under the new IDs instead of one row per inserted row. Multi-row inserts should store each incoming row exactly once, under its own assigned ID, regardless of duplicate or missing incoming IDs.

The insert trigger walks a cursor over TAC_ID values from INSERTED. For each fetched value it may obtain a replacement ID from spPodajIDDlaTabeli, then re-inserts by selecting from INSERTED with the filter ISNULL(TAC_ID, 0) = ISNULL(@id, 0). If two inserted rows both carry 0 or null, each cursor iteration's select returns both rows. So N such rows produce N×N inserts, not N. The comment above the trigger text even states this behaviour. The root issue is that TAC_ID is not a usable key for the rows in INSERTED, because the very rows that need new IDs are the ones with non-distinct IDs.

I need a per-row key that does not depend on the data. I'll copy INSERTED into a temp table, #TAC_Dodane, with a ROW_NUMBER() column. The cursor then iterates over that number plus TAC_ID, and the re-insert selects from the temp table by the number. Ordering by (SELECT NULL) is fine because the numbers only need to be unique within the copy, not meaningful. Filtering on additional columns or on DISTINCT would be fragile, since rows can be fully identical. The temp table copies with *, so the explicit insert and select column lists stay as they are and still need maintaining when columns are added. The numbering column's name must not collide with any TAC_TaryfyCeny column. The temp table lives for the trigger's scope, so nested or repeated firings should be fine, but I should check whether the trigger body anywhere already drops or reuses that name.

The header comment must be updated to describe one-insert-per-row matching. A test should insert several rows in one statement with TAC_ID 0, null and negative, plus a repeated positive ID. It should assert that the row count equals the input count, that each row gets a distinct ID, and that column values survive.